Character machine sounds sometimes play the wrong clips. Once the first trigger fills the sound list, later triggers or a changed play phase keep replaying that first list. Each call should play exactly the sounds configured for its own trigger and the machine's current play phase.

Today OnSoundPlay only queries char_machine.getDataInfo.sounds when the infos field is null. The first call fills it with the sounds matching that call's trigger and the current char_machine.play. Every later call skips the lookup and replays that same list, whatever trigger is passed or however play has changed since. The doc comment even describes this stale behaviour. So the cache key is wrong: it stores one result but ignores what it was built for.

I considered keying a cache by trigger and play, but the lookup is a FindAll over a per-machine sound list, probably small, so I'll just filter fresh on every call. The null and empty checks that follow still hold, since FindAll returns an empty list rather than null. Other code that reads or resets infos still needs a look. A test should fire two different triggers in turn, and the same trigger under two play phases, and check that each plays only its own matching sounds.